The login table keeps each user's password exactly as typed, and the change-password page writes the new one the same way. Passwords should instead be stored as a salted, derived value that never contains the password itself. Logging in and changing a password must work as before. The change-password test should check the stored form rather than expect the old plain value.

Today the change-password test logs in as Dora with "d1". It checks that an empty entry and mismatched entries are rejected, and it asserts the Clave column still equals "d1". It then changes the password to "nueva" and confirms that a second browser can log in with it. That only holds because the column stores the literal password. I am moving storage to PBKDF2-SHA256 written as "salt:hash" in Base64, with a 16-byte random salt and a 32-byte result. LoginTabla gains Cifrar for writing and ClaveEs for checking. The login page compares through ClaveEs, and the change page saves Cifrar of the new text. The seed data in Sitio has to hold hashed values too. It uses a zero salt so the string stays deterministic and still checks against the same algorithm.

The test can no longer compare against "d1". After the mismatch, it should compare against whatever value it read before the attempt, proving nothing was written. After a real change, it should assert that the value does not contain "nueva" and matches the exact shape: 24 Base64 characters, a colon, then 44. Those lengths are what 16 and 32 bytes encode to. A fresh login with the new password still proves that the stored value verifies.